When shadows are turned off on the Jelly effect, the sprite renderer still ends up receiving shadows, so sprites get darkened unexpectedly. Separately, setting up the jelly and pain effects can fail when no default material exists yet, because the fallback shader is never found. With shadows off, a sprite should neither cast nor receive shadows. Both effects should always fall back to Unity's standard sprite shader so they work out of the box.

In the two branches that run when shadows are not wanted, one with render queue -147 and one with 198, the code sets shadowCastingMode to Off but sets receiveShadows to true. The comment above the first branch says shadow casting is off when shadows are not requested, and that receiveShadows differs with the shadow settings. So "no shadows" should mean receiveShadows is false. Setting it to true leaves the sprite shadowed by other casters even though the user opted out. I am flipping only that flag in both places. The render queue values and the SetInt calls stay as they are.

The second problem is in SetupJellyMaterial and SetupPainMaterial. When defaultMaterial is null, they call Shader.Find with "_BlendOp" and "_DstBlend". Those look like shader property names, not shader names, so Shader.Find probably returns null. Constructing a Material from a null shader then fails. Both methods should use "Sprites/Default" instead, which is the built-in sprite shader and the natural default for a sprite renderer. A hard-coded name still has a risk: Shader.Find only works if the shader is included in a build. Sprites/Default is normally always present, so I am not adding a null guard.

A test should check two things. First, with shadows disabled, both branches leave receiveShadows false and shadowCastingMode Off. Second, calling either setup method with a null defaultMaterial produces a non-null material whose shader is Sprites/Default.